The OK button's click handler in the wizard form is still named after a "Finish" button, and its doc comment has to explain that it is actually wired to OK. That misleads anyone reading the code. The handler's name should match the button it serves, without changing how OK behaves.

Right now btnOk.Click is hooked up in the designer-style initialization to a method called btnFinish_Click. Its summary comment spends a sentence explaining that it is wired to the OK button, which shows the name has drifted from its purpose. The method branches on m_wizardMode, with a WizardMode.View path, and in Configure mode it finishes at once while still validating every step. None of that logic needs to change. Only the name does.

I'll rename the method to btnOk_Click and point the EventHandler subscription in the initialization code at the new name. Both spots have to move together or the build breaks. I'll also cut the comment down to the part that still carries meaning, the Configure-mode behaviour. Before renaming I'll search the rest of the file and the project for any other reference to btnFinish_Click, or for a separate Finish button that might share the handler. I'll also check whether the form's designer metadata keeps the old name. A test only needs to confirm that clicking OK still runs the same View and Configure paths as before.